The labels screen always prints prices from the default list, so stores that sell at wholesale or other price lists cannot produce labels or shelf tags showing those prices. The screen should let the user choose a price list ("Lista de precios"). Both the label preview/print and the shelf tags should then use prices from the chosen list, so printed labels match what that customer type actually pays.

Today LabelsPage builds its LabelRequest from the picked items, printer language, width, height, 203 dpi and the show-price flag, and nothing else. Shelf tags are requested with only the product ids. Neither call says which price list to use, so the server presumably falls back to a default. Judging from the other changes, LabelRequest and GetShelfTagsPdfAsync can take an optional price list id. I'll inject IStoreClient and load the lists in OnInitializedAsync. I'll keep the selection as a nullable Guid, so leaving it empty keeps today's behaviour. I'll pass it into both Request() and the shelf-tags call so the two outputs can't disagree. If loading the lists throws ApiException, I show a warning snackbar instead of breaking the page, and the select simply has no options.

The test should pin the data flow end to end. It stubs GetPriceListsAsync with one list and picks a product through ProductPicker.OnSelected. It sets the MudSelect labelled "Lista de precios" by invoking ValueChanged, clicks "Vista previa", and asserts that the LabelRequest passed to PreviewLabelsAsync carries that list's id. The preview goes through a dialog, so the assertion has to wait on the dialog provider, and popover and dialog providers must be rendered first. A shelf-tags assertion could follow the same pattern later.